The task view model's derived lists no longer fit the current collection-derivation API. The task list collection is built by wrapping a derived chain in a separate collection object, and the user and task type lists are scheduled without saying which scheduler delivers their updates. Bring these lists in line with the current API so that the code builds and UI-bound lists are plainly updated on the main thread. The visible order must not change: the prefix entries come first, then the natural name sort and the unassigned entry at the top.

Today `TaskLists` is made by passing `project.IssueLists.DeriveOrder(...).ChainPrefixes(taskListPrefixes)` into `new DerivedCollection<ITaskList>(...)`, and only then is it added to `disposables`. `UserList` and `TypeList` end in a bare `ChainSchedule()`, so their thread depends on whatever that overload does by default. The same bare `ChainSchedule()` pattern appears at other call sites too, which suggests a library-wide shift toward naming the scheduler explicitly. The wrapper for the task lists probably stops fitting once the derived chain itself can be assigned to the property.

For `TaskLists` I drop the wrapper and assign the chain directly. I give `DeriveOrder` the explicit type argument `ITaskList`, because the element type of `IssueLists` probably isn't inferred as `ITaskList` without it, and the comparer and prefixes are typed on `ITaskList`. The `NaturalSortComparer` with `InvariantCultureIgnoreCase` stays as it is, and so do the prefixes that put "create new" ahead of "unlisted". For `UserList` and `TypeList` I pass `RxApp.MainThreadScheduler` to `ChainSchedule`. I choose that over relying on a default because these lists bind to pickers and must raise changes on the UI thread. `UserListWithoutUnassigned` is derived from `UserList`, so it should pick up the same scheduling, though that is worth confirming.

The `ChainSchedule` calls elsewhere in the project that still take no argument need the same treatment. A test should check three things. `TaskLists` keeps its prefixes first in order, followed by the lists in natural, case-insensitive order. `UserList` starts with the unassigned entry and raises changes through the scheduler it was given. `TypeList` follows `SortOrder`.